Several test classes each keep their own private helper that simulates a user clicking a cell of a flex grid. The copies have already drifted: they take different parameter types, find the inner DataGridView differently, and not all of them pump the message loop afterwards. We want one shared way to click a grid cell that every menu test uses, so a click behaves the same everywhere.

In this test class, ClicaCelula takes the grid as a plain Control. It finds the first DataGridView among its descendants through Todos, calls the non-public OnCellClick by reflection with a DataGridViewCellEventArgs (column first, then row), and then calls Application.DoEvents. The other test classes each carry a near-copy. The cadastros tests take a VB6MSFlexGrid but still search its descendants. The relatórios tests read grade.DataGridView directly. The rescisão copy also uses grade.DataGridView but never calls DoEvents, so any handler that posts work runs later there than in the other classes. The duplication is the real problem: a fix to how clicks are simulated has to be made four times, and the copies already disagree.

I'll move this into the Programa helper, next to QuandoAbrir and Mensagens, which the tests already call that way. Then I'll delete every private copy and point each call site at Programa.ClicaCelula. The row and column arguments stay in the same order, so the calls are unchanged: rows count from 0 with the fixed row included. The shared version should pump messages after the click, as three of the four copies do. For the rescisão tests that adds a DoEvents they never had, so I need to check that their following assertions, such as the "X" in TextMatrix(2, 2), still hold. The existing tests that click a cell and then read fields or the database already cover this behaviour.